The C# wrapper for the `pDokWyd` stored procedure sends the parent-document arguments as `@typ_nad` and `@doknad`. Those names do not match the names the procedure is expected to take. The wrapper should pass them as the object id and the document-header table, named the same way as in the procedure, so that saving a release document binds them correctly.

Today `pDokWyd` takes an int `typ_nad` and a `DDane doknad`. It forwards them to `Procedura.Zapisz` under the names `@typ_nad` and `@doknad`. Those names were guessed from the pattern of `pDokMag`, and that guess is wrong. The sibling wrappers `pDokMag`, `pDokZad`, `pDokZad_lst_poz` and `pDokPrzPartia` are moving to `@obiekt_id` and `@DokNag` at the same time. This keeps the naming consistent across the warehouse and order procedures.

The fix is a rename. The int argument becomes `obiekt_id` and is passed as `@obiekt_id`. The `DDane` argument becomes `DokNag` and is passed as `@DokNag`. Position and type stay the same, and so do the other parameters. Because position and type stay the same, callers that pass the arguments by position need no code changes. They should still get a look, especially any that use named arguments such as `typ_nad:` or `doknad:`, since those would no longer compile. A test should save a release document with a parent document set and check that `blad` is zero and the new `dokwyd_id` comes back.